The carousel progress labels in this view (the progress counter and the "+" more-indicator) still use the generic "DataLabel" style. They should use the Galbelix-branded data label style, so they match the Galbelix look of the rest of the app and the GalbelixBlue text colour they already set.

Today `CarouselProgress` and `CarouselProgressMoreText` both get their style from `Resource<Style>("DataLabel")`. After that, each sets `TextColor` to `Resource<Color>("GalbelixBlue")`. So the colour is already branded while the base style is the generic one. The fix is to point both labels at the "GalbelixDataLabel" resource. I leave `CharacterSpacing`, the margins, the alignment and the explicit colour as they are, so the branded style only replaces whatever the generic style supplied.

I could rebuild the font settings inline here. But the other labels take their look from shared resources, so swapping the resource key keeps that pattern. The main risk is the lookup: "GalbelixDataLabel" must exist in the resource dictionary. If it is missing, `Resource<Style>` probably throws or returns null at page construction. I still need to check where that key is defined. A test should build this view and assert that both labels carry the GalbelixDataLabel style.